Finding the navigation root fragment is only possible from inside the fragment class hierarchy that defines FindNavigationRootFragment. Fragments and helpers outside that hierarchy cannot reach the navigation root or the tab stack without duplicating the lookup. The lookup should be usable on any fragment, with no change to how the RalteMex flow pops back to purchases or refreshes the purchases list.

This fragment calls FindNavigationRootFragment() as an unqualified instance member in three places. After a request is submitted it takes the result's NavigationParent as a NavigationFragment. When the purchases button was pressed, it pops the child back stack to "PurchasesFragment" and then searches the root's ParentFragmentManager for a PurchasesFragment to refresh. The member is probably inherited from a base fragment class, which is why other fragments cannot use it. I plan to make it an extension method on Fragment. C# only resolves an extension method through an explicit receiver, so every call here needs `this.` in front. Keeping the call form and the existing null handling avoids changing behaviour: the `as` casts, the `?.` on rootNavFragment and the skip when the first match is a PurchaseDetailsFragment all stay as they are.

I still have to remove or redirect the old member. Otherwise the instance method would win over the extension and the refactor would do nothing. I also need to update every other caller in the project the same way. A test should check that the extension returns the same root as before for a nested fragment. It should also check that the purchases-button path still pops to "PurchasesFragment" and refreshes only when that fragment is found.